The game's own anti-addiction handler is never told what the SDK decided. The SDK quits the app when real-name checks fail, but the game gets no error code, exit decision or message, so nothing is logged for it. The game should be notified on both the success and the failure path. Tests should also confirm that showing an interstitial sends exactly one load request, matching one reported request event.

Today the anti-addiction callback in MelravanSdkUtils only decides whether to call Application.Quit. On success that happens when obj1 or obj2 (verified and adult) is false; on failure it happens when result.AutoPopup is set. The game-side OnAntiAddiction in SDKManager is probably meant to log "AntiAddictionManager: OnAntiAddiction(), errorcode=…, isexit=…, msgstring=…", but nothing reaches it. Calling SDKManager directly from the utils class would tie the SDK layer to game code. So I'll expose a static notification that both branches raise, and SDKManager will subscribe before MelravanSdkUtils.Initialize(). On success I pass error code 0, the computed exit flag and an empty message. On failure, obj1 and obj2 hold an error code and a message, so I cast them to int and string and pass result.AutoPopup as the exit flag. The test captures the log of the frame and checks that line. The error code is LGSDKCore.NetworkErrorCode when offline and 0 otherwise, and isexit must equal the quits expectation.

For interstitials there is no hook to count actual loads, so FullScreenAdManager will raise a request notification right after it reports melravan_game_request. The notification is static, so the test unsubscribes in a finally block to avoid leaking into other tests. It should assert exactly one request and that the count equals the reported requests containing 插屏视频.